Several factory and attribute methods in the VNA code create single-use local variables that are passed straight into the next call. This makes small methods longer and harder to read. Tidy them so each value sits inline where it is used, with behaviour unchanged.

The factory method that builds a MeasurementEnabledAttribute first creates two DefaultSelectorStringBuilder instances and stores them in locals named selector and selectorSourceReceiver. It then passes both straight into the attribute constructor and never uses them again. One of the declarations also has a stray double space before the equals sign. Building the builders directly in the argument list gives the same objects in the same parameter positions. It also drops names that add nothing. Argument evaluation order stays the same: selectorString is wrapped first and selectorStringForSourceAndReceiverPorts second. Because DefaultSelectorStringBuilder is only constructed from a string, the object it receives is the same either way.

I am applying the same cleanup to the other spots that have the same pattern. These include the resource-name setter, the phase plot units, the waves trace list and its dictionaries, and a fully-qualified Dictionary and a redundant pair of parentheses in the mode class. Where I drop the System.Collections.Generic prefix, I need to check that the namespace is already imported. This is a pure refactor, so the existing tests should pass unchanged. At most, a test could confirm that the created attribute still reports the same selector strings for its measurement and its source/receiver ports.